In ResolveListener, the result of searching Listeners is stored in a variable called `pattern`, but it holds a whole key/value entry, not a pattern. The name misleads readers next to FormatPattern and UrlPattern. It should be renamed to match what it holds, with no change in behavior.

ResolveListener takes the first entry in Listeners whose key, passed through FormatPattern, matches the URL. It resolves the entry's value through ContainerRegistration, and if the result is a BaseNavigationUrlListener it sets UrlPattern from the formatted key and returns the listener. The local holding that entry is called `pattern`. The method already deals with real patterns through FormatPattern and UrlPattern, so `pattern.Value` and `pattern.Key` read as if a pattern had a key and a value. I rename it to `entry`. That is a plain rename, and the FirstOrDefault call, the null check on Value and the Resolve call stay as they are.

This is part of a naming cleanup. Elsewhere a local `ViewModel` in a popup becomes camel-case `viewModel`, so I keep this to renames only. A test would only confirm that behavior is unchanged. A matching URL still yields the listener with UrlPattern set from the formatted key, and a URL with no match does not take that path.